When a player opens a ride skill's detail and presses level-up without enough gold for the next level, nothing covers what happens. The wanted behaviour is to show the usual "not enough gold" tip and send nothing to the server. This stops the client from firing requests that can only fail and tells the player why the upgrade did not go through.

The ride tests already cover a successful skill level-up through the detail panel, where the skill's id is sent and the reply is applied. Nothing covers the shortfall case. I am adding one test only, in the existing style. It serves a stub SCRideSkillLevelUp reply, sets the role's economy to 60 gold and 100 ruby, and gives it a ride with two skill points. It opens Ride/UIRidePage, waits for a UIRideSkillCell, runs a frame, taps that cell's m_SkillWg to open the detail, then taps ForeFrame/RideSkillDes/UIRideSkillDes/Up/Btn.

The test rests on an assumption I need to check against the data: that the first skill is Swift Hooves at level 1 and its next level costs 100 gold, as the detail shows. With 60 gold the player is short. Ruby is 100 and there are two skill points, so gold should be the only missing resource. The test should pin down two things. Tips() contains the text of LanguageManager's common/noGold entry, and m_requests stays empty. That way a client that sends the request anyway and lets the server reject it fails the test. If the level-up handler does not yet check gold before sending, it still needs that check.